The automated UI tests have no coverage for buying gear from the blacksmith. A player opens the shop, goes to the weapon tab, buys the first item and confirms the purchase. We need a test that checks this whole flow end to end. It should check that the server receives the purchase and that the displayed price is deducted from soft currency. It should also check that the player ends up with exactly one more piece of equipment.

The existing session tests already drive the shop dialog and loot boxes, and they assert on ServerLog and CurrentPlayer state. The weapon shop panel is a different case. Its item rows and its received-equipment popup are instantiated from prefabs. Those prefabs carry equipment placeholders, and the test start-up wiring probably does not yet know how to fill them. I therefore register placeholders for ShopEquipmentItemUI and ShopReceivedEquipmentPopup, each using EquipmentHolder. I also register WeaponShopPanel's shopEquipmentItemPrefab and receivedEquipmentPopupPrefab alongside the other prefab fields. Without this the clones probably would not render under the test harness.

For the test itself, I read the price from the first item's priceText on screen. I don't hardcode a value, so the test follows whatever the catalogue currently charges. Before buying, I record SoftCurrency and the Equipments count. Then I click buy, confirm with the yes button, and wait for the received popup's close button so the server round-trip is complete. The test should pin down three things: a purchase_equipment action appears in the log, the currency drops by exactly the price, and the equipment count rises by one. The regex assumes the price text is digits only, so a formatted price would break the parse.